The manual "sync invoices" action always reports "Invoices Sync Successfully", even when the QuickBooks company file could not be connected or the invoice download or upload failed. When the connection fails, the real reason is never shown. The last sync date can also move forward for a sync that did not go through. Users are left believing their mobile data is current when it is not. The message, the stored date and the label should reflect what actually happened. The busy cursor should also clear when an error occurs.

Right now the handler calls ConnectQuickBooksCompanyFile(out MultiSite) and syncs invoices only when it returns exactly "Company file connected". The success message box is shown afterwards no matter what. InvoiceSync is an async void method. It swallows COM and parse failures: resp stays null, LoadXml throws, and the catch only clears the cursor. So the handler has no way to know whether the upload happened. The last sync date is written on connect success alone. Also, the outer catch shows ex.Message but leaves the wait cursor set.

The cause is that InvoiceSync reports nothing back. It already runs synchronously through Dispatcher.Invoke, so the async void buys nothing. I am changing it to return bool. It will set a flag only after SyncSaveInvoices completes, and it will show its own error on COM or parse/upload failure. Retrying inside InvoiceSync or throwing to the caller were other options. A return value fits better because the auto-sync loop also calls InvoiceSync and should move its date only on success.

In the handler, I keep the connect result in a local and combine it with InvoiceSync's result. The date and label update, and the success box, happen only when both succeed. If the connect status is anything else, I show that string as a warning. If connecting worked but the sync failed, I show nothing more, since InvoiceSync already did. The catch also needs to clear the cursor. Tests should cover three cases: a non-connected status shows that text and leaves the date alone; a failed upload leaves the date alone and shows exactly one error; a good run shows the success box once.